Restarting a timed transition with a timer id that is already in use makes the tick fire more than once for that id. Each restart should leave exactly one pending timer for that id, so the transition fires once instead of repeating.

Right now the transition handler keeps one DispatcherTimer per timerId in the timers dictionary. On a restart it stops that timer, sets the Interval again and reuses the same instance. The tick subscription that follows is probably attached on every start, so a reused timer collects one extra handler per restart, and a single elapse runs several of them. The generation check only drops ticks that come after Cancel, Stop, reset, uninstall or mutex loss. It does not stop a plain restart from running several handlers, so I can't rely on it for this.

Removing handlers from the shared instance would mean keeping track of each delegate. It is simpler to stop the old timer and store a fresh one under the same id, so each instance only ever carries the handler from its own start. I still need to check that the Stop, reset and uninstall paths read the timers dictionary, so they reach the current timer and not the replaced one. A test should restart the same timerId several times before it elapses and check that the transition fires exactly once.